The debug key handlers in ChestTest use names like `fromId` and `fromId2` for the chest and chest pack they look up. These names describe where the object came from, not what it is. Anyone reading or extending the test script has to work out what each one holds. Clearer local names are wanted, and the behaviour of the T and R draws must stay exactly the same.

Right now the T branch looks up a Chest with `GameManager.instance.chests.GetFromId(this.chestId)` and stores it in `fromId`. It then calls `GetRandomChestItem` with the three factors. The R branch does the same for a ChestPack stored in `fromId2` and calls `GetRandomChestItemPack`. The names echo the lookup method, and the trailing 2 only exists to avoid a clash. Neither says what the variable holds, which makes this small test harder to scan.

I'll rename them to `chest` and `chestPack`, matching their types. Each is declared inside its own if block, so there's no clash and no need for a numeric suffix. The two uses in each block are the declaration and the call on the next line, so those are all that change. Arguments, null checks and the loop over the pack stay as they are. Both names are block-local, so nothing elsewhere can refer to them. Behaviour doesn't change, so a test would only need to confirm that pressing T and R still draws and reports items as before.